When a WatchdogException is built with no inner exception, its Stack should begin at the code that built it. The stack helper's skip count is easy to misread and probably drops the wrong number of frames, so that first frame is likely wrong.

Today GetStackTrace returns the exception's own trace when there is one. Otherwise it builds a StackTrace from skipFrames + 1. That means the caller's count never includes GetStackTrace itself, which is always skipped on top. A caller that counts the helper's frame among the ones to drop, as is natural, probably loses one real frame too many. I would rather make skipFrames mean exactly what the StackTrace constructor means: frames dropped counting GetStackTrace's own, so 1 starts at the caller. The doc comment has to say that plainly.

The exception path stays unchanged. Every caller that passes a skip count still needs a look, since each value probably shifts by one under the new meaning. That includes whatever the WatchdogException constructors pass, and the constructor chain depth matters there. A test should build a WatchdogException with a null cause and check that the first line of Stack names the test method. It should also cover a given stack text, and the cause's StackTrace when the given text is empty.